If anything goes wrong while tracing is being configured, the class is left in a bad state. A malformed trace file size, or a failure while setting up the listener, leaves the configuration lock held. Later configuration attempts can then stall. When the failure happens during class initialisation, the whole tracing class becomes unusable, and so does everything that depends on it.

I want two things. The lock must always be released, even when configuration fails. A bad configuration at startup should simply leave tracing off. It should not break the application, and a later corrected configuration should still be able to turn tracing on.

Two methods configure tracing. The first takes explicit arguments: a spec, a trace level, a file size string, a file count and a path. The second resolves everything from configuration through ResolveTraceSpec, ResolveTraceFileSize and the other Resolve helpers. Each one calls loadCfgRWLock_.AcquireReaderLock(-1) at the top and ReleaseReaderLock() as the very last statement. Nothing protects the path between those two calls, so any exception skips the release.

Several calls in between can throw. long.Parse on iFileSize throws for non-numeric text such as "5MB". The multiplication by 1024*1024 is unchecked, so it probably just wraps rather than throwing. The XMSTraceListener constructor probably opens a file and could fail on a bad path. TraceComponent.ProcessTraceSpecification and the Resolve* helpers may also throw on malformed input. Once that happens, the reader lock stays held by that thread. Any code that later takes the writer lock on loadCfgRWLock_ would wait forever. I still need to check where writers acquire it, but the infinite timeout makes this a real hang rather than a slow path.

The static constructor makes it worse. Tr() calls LoadTraceConfig() directly. An exception there becomes a type initialisation failure, and after that every touch of Tr throws. A logging facility should never be the reason an application cannot start.

My fix has two parts. First, I wrap each method body in try/finally and release the reader lock in the finally block. Second, I wrap the call in the static constructor in a catch that swallows the failure. I deliberately do not swallow exceptions inside the configuration methods themselves. The caller of the explicit-argument overload passed a bad value and should hear about it. Only the class initialiser needs to degrade quietly. Keeping RegisterOnChangeNotification after the guarded call matters. Even when the first load fails, the class still subscribes to config file changes, so fixing the file later can enable tracing through OnConfigFileChange. I am not rewriting the attach/detach logic. The disabledx, changingState and fullFilePathChanged conditions stay exactly as they are; they only move inside the try.

There is an edge case. A failure partway through can leave fields such as traceSpec_, traceNumFiles_ or advanced_ updated while the listener has not been touched. If the failure happens after ProcessTraceSpecification, TraceComponent's view may also differ from the listener state. After a startup failure, disabled_ and traceListener_ keep whatever values they had. I should check their initial values to confirm that tracing really ends up off in that case. The next successful load recomputes everything from scratch, so this partial state does not persist. I also need to check whether other files that call these methods rely on exceptions escaping, since the explicit overload still propagates them.

Tests should cover a few cases. One calls the explicit-argument overload with a non-numeric file size and expects the exception. It then calls the overload again with valid arguments on the same thread, plus a writer acquisition from another thread, and expects both to complete without blocking. A second starts the class with a configuration that makes LoadTraceConfig throw. It should find that Tr can be used without a type initialisation error, that tracing is off, and that a corrected configuration then enables it through the change notification.